Buildings keep their workers even when the treasury is empty. Wages simply go unpaid and the staff carry on, so gold does not matter once a building is staffed. Running out of gold should cost the player: when no gold is left, the workers of a wage-paying building should quit, and no one should be hired into it again until there is gold. The existing military scenario with manned archer towers must still work under this rule. That scenario builds its towns without any gold income, so it needs a gold source for the archers' pay.

Today WagePayer's tick returns early if the building is unbuilt or unstaffed. Otherwise it only adds up time toward the next payday, with no check on the gold balance. I will have it mark each job as `paid` on every tick and call `QuitJob(true)` on any employee when gold is at or below zero. I expect `Job.Update` to refuse new hires while there is no gold, so the building stays empty instead of refilling at once. This needs a look when I wire it up. A new ProductionTests case for the town save's library pins the rule down: set tax to none, spend 50 gold on a chamber of war, let wages take the last gold, and check that the panel shows "No gold with which to pay librarians." and 0/2 workers.

This breaks the archer-tower helper in MilitaryTests. Its new town has only a forester and a quarry, so it earns no gold, and its archers would walk off. I switch Twitch on and use `Voting` to add viewers' wood and stone. The voting goal is stone ≥ 102 + 2 per block and wood ≥ 50, raised from 62 and 30 to leave room for a throne room. The vote asks for whichever resource is short.

After the forester, quarry and keep close for builders, I place a throne room at 32,24. A second vote asks for stone until the throne room stands, then asks for gold until there are 60 for the archers' wages. The throne room probably has to be built before gold votes count, which is why the gold vote waits for it. The castle blocks and towers go up as before. I also rewrite the helper's comment to describe this order.

The setup now runs longer, so the game may reach year ten, when a dragon fly-over can already be in the air. The dragon test therefore can no longer call `Single()` on `currentDragons`. It takes `Last()`, which should be the visit it just triggered with `DragonVisit`. The test still checks HP below a fifth of max and the mood result.